In UpdateEntityInventory, the field holding the id read from the packet is named `_sourceId`. It is the id of the entity whose inventory is being updated, not a source of anything. The name misleads anyone reading or maintaining the command, so it should say what the value actually is.

The constructor reads an int from the buffer into `_sourceId`. `Execute` then passes that value to `state.Entities.Get<Entity>` to find the entity whose inventory the command updates. Nothing treats the value as the origin of an action. "Source" suggests a second party, such as an attacker or sender, and that would mislead someone comparing this command with others that do carry a source. I'm renaming the field to `_entityId` to match its role as the target entity's key. This is a rename only. The read order, the signed-byte item count and the switch on `entity.Type` all stay as they are.

The field is private and readonly, so the only references should be the constructor assignment and the lookup in `Execute`. I'll still check the rest of the class for other uses. Behaviour doesn't change, so tests that decode this packet and check which entity is updated should keep passing. A test that pins down which entity gets updated from the decoded id would guard this path.